The piece store's `Has` check only says whether a piece hash is present, so the files tests never confirm that the right bytes are stored or that a restart keeps the same content. The tests should check piece contents through the store's `Get`.

Today the files tests use `PieceStore.Has(hash)` in two places. One confirms that every piece of a downloaded file landed on the receiving node. The other confirms that after a restart the small blob is still held and the large one is not. A boolean only proves that some entry exists under that hash. It says nothing about whether the stored bytes are intact, and it passes even if a restart brings back an empty or truncated piece. Other files are changing alongside this one, and `Has` is probably being dropped from the store's surface, so these tests need to move to `Get`.

I am switching to `Get(hash)`. After the download, each piece hash must return non-null. The download itself is already checked against `data`, so non-null is enough there. After the restart, `Get` on the small hash must equal `small` byte for byte, and `Get` on the large hash must be null. Together these check both presence and content, and they make absence show up as null rather than false. I should look at whether any other caller still uses `Has`.